Characters created from flowchart commands get wrong scale and speed, or fail to load, on machines whose locale uses a comma as the decimal separator. A value like "1.5" must be read as one and a half whatever the system culture is. Then flowcharts behave the same for every player.

When a flowchart command creates a character, the code builds a FlowchartCharacterInfo from command.Parameters and passes it to InternalCreateCharacter. Scale comes from Parameters[4] and Speed from Parameters[5], both via plain float.Parse, which follows the current thread culture. On a German or French system "1.5" either throws a FormatException or is read as 15, depending on how the culture treats the dot. The flowchart data is authored with a dot decimal separator, so the parse should not depend on the machine's locale.

I'll pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization using. I'm not switching to TryParse or adding fallbacks, because a bad value in authored data should stay loud. The Direction int.Parse has no decimals, so I'll leave it alone. Other float.Parse calls elsewhere in the project probably need the same check. A test should set CurrentCulture to de-DE and confirm that "1.5" gives Scale 1.5 and a similar Speed.